Several test classes each carry their own copy of the same setup code. Each builds a temp copy of the game's data folder (001_Assets/src/Assets) for runs with --data, some of them without the C# scripts and without the behaviour trees so the AI stands still. Each also has its own regex helper that reads the values printed by `get`. The copies differ slightly in style and naming, and every class that wants a no-AI run copies the whole data folder again. I want this in one place, shared by all the tests, with the no-AI copy built once per test run.

In this match test class, `Run` starts the server and passes `--data` plus the result of a private `NoAiData()` when `ai` is false. That method lazily fills a static `s_NoAiData`. It walks every file under Runner.Root/001_Assets/src/Assets, skips paths that start with "Scripts" or "Resources/behaviac", and copies the rest into a fresh "noai-" temp folder. A private `Values` helper runs `Regex.Matches` for the escaped name followed by " = (.*)" and returns the trimmed captures. The tests use it to read `curMatchActType`, `leftMatchTime`, `shootPlayerLocation`, and the ball state fields.

The hero or control test class has almost the same code under different names. It has `Data()` with the conditions inverted and a helper called `V`. The two tests that corrupt the config each copy the full folder by hand. One uses a `Copy` helper built on `string.Replace`. The other writes into `m_Persistent + "-data"`. So the copy logic exists in four variants, and the value reader in two. Two classes keep separate no-AI statics, so a full test run copies the trimmed data folder once per class when once would do.

I'll move both pieces into `Runner`, which already owns `Root`, `RunStart`, `Find` and the process helpers. `CopyData(leaveOut)` always skips "Scripts" and also skips anything under an optional relative path. It copies into a "data-" temp folder. `NoAiData` becomes a lazily cached property that calls `CopyData("Resources/behaviac")`, so every class shares one copy. `Values` becomes public on Runner with the same regex, and Runner needs `System.Linq` and `System.Text.RegularExpressions`. I considered making the config tests keep their full copies and take only the shared no-AI path. But a plain `CopyData()` with no leave-out fits them well: they only edit or delete files under StreamingAssets, and the game probably never reads the C# sources from the data folder. That assumption needs a quick check before relying on it. A single skip list also beats two helpers that must stay in sync.

Edge cases. `StartsWith` on relative paths relies on '/' separators, and the "Resources/behaviac" check already assumed that. Keeping the same behaviour is fine here. The cache is a plain null check with no lock. That is acceptable as long as xUnit runs these classes in parallel rarely, or as long as two racing copies are harmless. A race would only waste disk, since each copy gets a unique GUID folder. I'll note it but not add locking. Each test that edits config still gets its own fresh copy, so edits never leak into the shared no-AI folder.

In this file the work is mechanical. I drop `s_NoAiData`, `NoAiData()` and `Values`, switch `Run` to `Runner.NoAiData`, and replace each `Values(` call with `Runner.Values(`. The `Path` and `Guid` usages go away. `Regex` is still used directly for the score and hold matches, so that using stays. The hero class gets the same treatment, with `V` becoming `Runner.Values`. The config tests call `Runner.CopyData()`, and `Copy` goes away.

No new test is needed. The existing ones pin the behaviour down. The jump-ball test still expects "Jump", "Game". The clock test still expects 180000 and the stopped-clock equality. The no-AI overtime test still expects "Extra", "Jump" and "60000", which shows the behaviour trees are really absent. The missing-conf and log-level tests show that the copy still includes StreamingAssets and accepts edits. If those all pass unchanged, the shared helpers match the old per-class ones.